A display/camera override file that sets only the camera field of view, such as `{"camera_fov":60}`, and has no corner entries should still be applied when the device starts. The configured field of view should be used and the missing corners should read as zero. Partial override files should be usable, not just complete ones.

At startup `StreamEngineDevice.Instance` reads the override file into `displayAndCameraConfigOverride`. An existing test already checks that corners in the file reach the tracker, so the full-file path works. When the corner keys are missing, though, I expect deserialization leaves the corner fields unset, probably null. Anything that then calls `ToUnityVector3` on them, or checks them before use, likely fails, and the whole override is lost with it. I need to confirm where in the open path this breaks. The fix should give absent corners a zero default and keep the parsed `camera_fov`. The other choice the code suggests is to reject incomplete files, but that throws away a valid setting just because unrelated fields are missing.

Every corner should get the same default, not just bottom-left, and the existing full-file test must still pass. The new test opens a file with only `camera_fov` set to 60. It asserts that `read.camera_fov` equals 60f and that `bottom_left_mm_xyz.ToUnityVector3()` equals `Vector3.zero`. That pins down both that the file is still honoured and that the corners do not break conversion.